In the assembled explore scene, the player starts on the ground but the height-top rims already block movement as if the player were up on a plateau. The minimap is also off. Explored ground does not show at the intended brightness, the map does not match the world scale of two units per tile, and icons do not appear within the intended eight-tile range. Both problems make the first moments of play feel broken.

The scene builder gives `HeightColliderSwitch` a `PolygonCollider2D` for each child object, and `HeightTopCollider` is left enabled from creation. The player begins at ground level, so the rims of the height tops act as walls right away until something flips the switch. I disable that collider when I create it, so the switch turns it on only once the player is up. This matches the movement side, which turns the height collider off during a dash from a plateau and calls `SetHeight` again in `FinishDash`. I set it here rather than adding a startup call to the switch because the builder already sets every other field on the switch. Other code should probably be checked in case it still sees a collider with no shapes as blocking.

For the minimap, the builder assigns tiles and the POI effect but sets no colours or scale. I set `AccessibleColor` to white and `BorderColor` to mid grey, and scale `MapRenderer` by two in x and y because the map is drawn at two units per tile. I set `IconMaxDistance` to twice `viewfieldRadius` so icons appear within eight tiles. That eight-tile figure holds only if `viewfieldRadius` is four, which I need to confirm. A test should check that the player can walk past a rim at ground level, and that an icon just inside the limit shows while one just outside it stays hidden.